The parameter form's Submit button is wired to a handler named `CloseButtonClicked`, which suggests it only dismisses the dialog. That name misdescribes what the button does. The handler should be named for what it does, so readers and maintainers don't misread the form's flow.

The form builds a "Submit" button at runtime, docks it into the last row of `tblParameters`, and sets it as the `AcceptButton`. Its Click event goes to `CloseButtonClicked`. That handler iterates over the controls in `tblParameters`, probably to collect the entered parameter values before the dialog finishes. So it is really a submit action, and the "Close" name invites someone to treat it as a cancel path or to hook a real close button to it by mistake.

I'll rename the method to `SubmitButtonClicked` and update the one subscription in the form setup. Behaviour stays exactly the same. The handler body is untouched and the button is still the accept button.

The method is private, so I expect no outside references. I should still search the project for any other use of the old name, for example a designer file. A quick manual check is enough: clicking Submit, or pressing Enter, still reads the parameter values.